When a label is added over a selection, the overview waveform is redrawn on a background thread, and that thread sets the overview control's Image directly. This is a cross-thread UI access. With cross-thread checking enabled it throws, and even without checking it is unreliable. The overview should redraw from the control's own thread, so that adding labels behaves reliably.

The overview painter runs on a worker thread. When PaintKey differs from PaintActiveFile, it clears this.Image directly. It then locks WaveFormControl.WaveStream to read samples into a bitmap, and finally assigns this.Image = bmp and calls Invalidate, still on the worker. WinForms controls must only be touched from their owning thread. I'll move both the clear and the final assignment into BeginInvoke on the control. I am choosing BeginInvoke over Invoke on purpose. The final assignment happens inside the WaveStream lock, and Invoke would block the worker there while waiting for the UI thread. If the UI thread tries to take the same lock, the two would deadlock. I'll pass the bitmap as an argument rather than capturing the field, so the delegate gets the bitmap that existed at that moment.

The test should turn on Control.CheckForIllegalCrossThreadCalls, add a label over 1000–2000 ms, and then pump messages until the overview label strip gets a control. The loop should give up after a bounded number of tries. After that, the test should turn checking off again and assert that CompleteWaveForm.Image is set and that there is exactly one overview label.